The ArcMap information tool does nothing useful. Clicking the map with it fails with a "not implemented" error for issue 7. Clicking should show the features under the cursor in the information form, so users can inspect feature attributes straight from the map.

The ArcMap information tool's OnMouseDown throws NotImplementedException("issue 7"). So does the ArcEngine Identify.IdentifyFeatures it would rely on. The tool already keeps the hook as an IMapControl2 in MapControl, which is exactly what Identify's constructor takes. So I make OnMouseDown build an Identify on Me.MapControl and call IdentifyFeatures(x, y). I add a summary to say what the click does. I keep button and shift out of it, so any button identifies, as the tool has no other use for the click.

Delegating is better than repeating the hit-box, selection and form logic in the ArcMap tool. Identify also has to be filled in, along with AttributeSelector.SelectAttributes/ClearSelected and GetMaximumExtent. Those all threw for issue 7 too. A test should click over a polygon and point layer and check that the form lists each hit layer with its features and attributes. A click on empty map should show nothing.